Two spots in this frontend code carry redundant casts: a byte cast on the character-set argument when building the button's Arial font, and an object cast inside the issuer-code conditional. They clutter the code and probably trip analyzer "unnecessary cast" warnings. Tidy them without changing behaviour.

The button setup passes ((byte)(0)) as the character-set argument of the Font constructor. That parameter is probably a byte, and a constant 0 converts to byte implicitly, so a plain 0 reads cleaner and builds the same font. In the export code, the value written under "code" is row["issuer_code"] is DBNull ? (object)string.Empty : intVoucherClass. The cast only exists to give the two branches a common type. intVoucherClass is probably an int, and string and int have no natural common type.

Dropping that cast depends on the compiler supporting target-typed conditional expressions, which came in C# 9. With that, the conditional takes its type from WriteElement's parameter. I still need to check the WriteElement overloads. If only an object-typed parameter fits, the result is the same boxed value as today. If there is a string overload, or more than one object-compatible candidate, the call could bind differently or fail to compile, and I'd keep the cast. A test should confirm the exported XML is unchanged: an empty code for DBNull issuer codes and the class number otherwise.